Three problems in the TTS and ruby-text handling of the player model need fixing. Releasing TTS only drops the references to the two decoders, so they are never disposed, and the active decoder is left pointing at a decoder that has been given up. Ruby processing also loses text: any plain text around ruby markup disappears, and the base-only form keeps little more than the opening tag. Finally, choosing between base and ruby text always compares empty strings, so that choice never reflects the actual text. Releasing should free the decoders cleanly, and ruby handling should keep the full text.

ReleaseTTS sets sommelierDecoder and sapiDecoder to null without disposing them and without taking rwlock. That is inconsistent with SetOriginal and SetSapi, which only reassign currentDecoder under the write lock, and currentDecoder keeps a reference to a decoder that has been released. I will take the write lock, dispose each decoder that is not null through its IAudioDecoder interface, null the field, and then clear currentDecoder. The field comment has to say that ReleaseTTS can now leave it null. Code that reads currentDecoder afterwards probably needs a null check, so I still have to look at those readers.

The ruby method builds a string from the regexRuby matches alone, so any text outside the markup is dropped. In the non-ruby branch each match is cut to its text up to the first ">", which leaves little more than the opening tag. With isRuby set, the input is already correct, so I can return text unchanged. Without it, I will use regexRuby.Replace so that only the ruby spans change, and inside each span strip what regexRt and regexRp match. The surrounding text then stays in place and only the readings go away. A test should check mixed plain and ruby text in both modes, and check that text with no ruby match takes the existing fall-through path.

In the loop that compares baseTexts and rubyTexts, baseOrigin and rubyOrigin are set to empty strings before IsBaseText is called, so the choice is the same every time. I will compute each one by joining word[1] from ConvertTtsText on that segment, which is probably the reading that IsBaseText is meant to compare. A test should pin down segments where the readings differ and confirm that the branch depends on that difference.